The backend has moved its regional endpoints from the old /nsi/regional/... and /nsi/... routes to a versioned /api/v1/... API. The regional client still calls the old paths and puts the language, type, year and similar values into path segments. The new API expects them as query values and returns JSON. Every regional call (texts, parks, stores, news, tips, waste items, settings, app usage logs and user reports) should reach the new routes. Language should default to en-US when the caller passes none, and existing callers should keep compiling. Without this the app cannot load any regional content.

Right now IRegionalApi is a Refit interface whose routes all start with /nsi/regional or /nsi. Almost every method builds the language into the path, for example /nsi/regional/parks/{language}. GetTextsByType uses a capitalised {Type} placeholder that is filled from the type argument. GetUserReports needs four path segments: objectcode, subjectCode, yearFilter and language. The new backend has none of these shapes. Its resources sit under /api/v1 (texts, parks, regions, stores, news, tips, wasteitems, settings, logs/appusage, userreportcategories, userreports), and filters such as language travel in the query string. So the task is to remap the routes. The other client interfaces, INsiApi and INotificationsApi, are being moved to /api/v1 in the same way.

I rely on Refit's rule that a parameter with no matching route token becomes a query parameter. That means I can drop {language} from each route and keep language as an ordinary argument. GetTextsByType then shares the /api/v1/texts route with GetTexts, and type is added as one more query value. This also makes the odd {Type} casing irrelevant. Path segments remain only where the API uses them as identifiers: {id} in GetNewsById, {cityId} in GetUserReportCategories, and {objectcode}/{subjectCode} in GetUserReports. In GetUserReports, yearFilter and language move to the query. I could have kept language as a path segment under the new prefix, but the server expects it in the query, and the sibling interfaces follow the same query-based pattern.

I give language a default of "en-US" and yearFilter a default of 0. Current callers pass every argument, so they keep compiling unchanged, and new callers can leave the values out. One edge case matters: a C# default applies only when the argument is omitted. A caller that explicitly passes null for language does not get en-US, so I need to check how callers build the language value. Under the old route, an empty string would have produced an empty path segment. With the value in the query, that problem goes away, and the server decides what an empty language means. In GetUserReports, objectcode and subjectCode are still required path pieces, so empty values there still give a malformed path.

I add [Headers("Accept: application/json")] to the interface so every call asks for JSON, the same as the sibling interfaces. I mark SendUserReport's argument with [Body] so the report is clearly serialized as the request body and never treated as a query value. SendAppUsageLog keeps returning HttpResponseMessage, which means Refit does not throw on an error status and the caller must check it. I update that doc comment to say so. Since I now import the Models namespace, I drop the Models. prefixes and the unused System import. GetRegion then returns Region through that using, and I need to confirm that the name is not ambiguous anywhere it is consumed.

Other work follows from this. The base address passed to RestService for this interface probably has to point at the new host root, and that configuration needs a look. The model classes must match the JSON the new endpoints return. Several models, such as Park, Store and WasteCollection, are being introduced alongside this, and the remaining ones still need checking. Call sites that pass language explicitly still compile, but it is worth checking which language string they send.

A test should pin down the generated requests using a stub HTTP handler. GetTexts() with no argument should request /api/v1/texts with language=en-US in the query. GetTextsByType should request the same path with both type and language. GetNewsById should put the id in the path and language in the query. GetUserReports should produce /api/v1/userreports/{objectcode}/{subjectCode} with yearFilter=0 and language=en-US when both are omitted. The test should also check that the Accept header is application/json, that SendUserReport posts a JSON body to /api/v1/userreports, and that SendAppUsageLog posts to /api/v1/logs/appusage and returns a non-success status without throwing.